The method in InputManager that combines gamepad right-stick and mouse input into one look/cursor delta uses misleading local variable names. The stick value is called "smoothed mouse position" and the mouse value "raw mouse position." In fact, neither one is a position, nothing gets smoothed, and the stick term is not mouse input at all. Anyone tuning stick response curves or sensitivity has to work out what each variable really holds. The names should say what the values are, and behaviour should not change at all.

The method reads the "Mouse X Gamepad" and "Mouse Y Gamepad" axes into a vector and scales it by its own magnitude. In cursor mode it scales by the magnitude again and then by Screen.height * 1.5f; otherwise it multiplies by 700f. It divides by 3 when isPrecise is set and finally multiplies by Time.deltaTime. Separately, it reads the raw "Mouse X"/"Mouse Y" axes times sensitivityMultiplier, but only while Screen.lockCursor is true, and returns the sum of the two terms. Both terms are per-frame deltas. The variable names and the "Get smoothed input info" comment suggest positions and some smoothing step, and neither exists. That misleads whoever tunes this code next.

I'm keeping this a pure rename: gamepadDelta for the stick term and mouseDelta for the locked-cursor mouse term. I'll also reword the leading comment to describe the stick input. I considered restructuring, for example splitting the stick curve into its own helper. That would move logic around in a change meant to be behaviour-neutral, so I'm leaving it for later if it's ever wanted. The existing comments about squaring, cubing, and the lockCursor condition stay, because they are still accurate.

The key thing to preserve is order and arithmetic. The magnitude has to be captured before the first in-place scaling, so the cursor branch multiplies by the original magnitude rather than the updated one. The return must stay the sum of the two terms. The renamed variables are locals, so callers should be unaffected, though a quick search for the old names in comments elsewhere is worthwhile. If there is a test, it should pin the output for fixed axis values in cursor, non-cursor, and precise modes. It should also check that mouse input contributes nothing when the cursor is unlocked.